In the CSV export code for the test list, the loop variables in the CPT, DP and exploratory trench (TRINCEA ESPLORATIVA) branches have names that are unclear or misleading: `mce`, `docupenel` and `trindPoints`. Someone reading or maintaining the export has to work out what each one holds. Other loops nearby already read clearly, such as `dpelement` and `trinceatrial`. The variables should be renamed after the element or point they hold, and the exported CSV must not change in any way: the same columns, the same number formatting and the same rows.

The export builds lists of string arrays per test type. In the CPT case it gets the elements with `GetAllCPTElement(cPT.Id)` and loops over them with a variable called `mce`. It writes `Lenght` through the invariant culture with a comma replaced by a dot, followed by `Rp`, `RpRi` and `Rt`. In the DP case the outer loop over `dPS` uses `docupenel` for each dynamic probing point. That variable feeds the header row (regulation, index out of count, latitude, longitude) and the id passed to `GetAllDPElement`. In the trench case the inner loop over `allTeDataPoints` uses `trindPoints`. It writes `Lenght`, `VaneShear`, `Pression`, `Stratum`, `SampeComment` and `Note`.

None of these names says what the variable holds. `mce` is an unexplained abbreviation. `docupenel` has no obvious link to a DP. `trindPoints` is plural and looks truncated, even though it holds one element returned by `GetAllTrinceaElement`. Names like these slow down anyone who has to check which fields go into which column, and that column mapping is what matters here. The export comments already explain the dot-decimal handling and the quoting in `CreateCsv`.

I'll name each variable after what its getter returns: `cptElement`, `dp` and `trinceaElement`. `cptElement` and `trinceaElement` follow the getters `GetAllCPTElement` and `GetAllTrinceaElement`. `dp` fits next to the existing `dpelement` in the same branch and to the collection `dPS`. I'm leaving `dpelement`, `trinceatrial` and the lists `alldptLine` and `allTeLine` as they are. They are already readable, and changing them would widen the work for little gain. I'm also not touching the misspelled property names `Lenght` and `SampeComment`. They belong to the data model and are used elsewhere, so renaming them is a separate change that still needs a look at every place that uses them.

Every rename is local to a `foreach`, so I only need to replace each use inside that loop body. For `dp` that covers the latitude and longitude in the header row and the `Id` passed to `GetAllDPElement`. I have to make sure the new names don't shadow or collide with anything in scope. `dp` is short, so I should check it isn't already used in that method. `cptElement` sits next to `cPT` and `allCPTElements`, which are different identifiers, so there is no clash.

Behaviour has to stay exactly the same. The `ToString(CultureInfo.InvariantCulture).Replace(",", ".")` calls, the leading spaces in the interpolated cells, the header arrays such as `"Depth", "Rp", "Rp+Rl", "Rt"` and the row order all stay as they are. Because the change is purely a rename, a build is the main check: a missed use would fail to compile rather than quietly change the output.

If there is a test, it should export one configuration of each type with a known point and a few elements. It should then check that the CSV matches byte for byte what the export produced before the rename. That includes dot decimals under a comma-decimal culture, the regulation-titled DP header and the six trench columns.